The score, emeralds and time labels on the play screen look up their localized text through the localizer every time they are read. Since these labels are probably drawn every frame, this is wasted repeated work. The label text should be resolved once per instance and then reused.

Right now ScoreTxt, EmeraldsTxt and TimeTxt are expression-bodied properties. Each access calls dcXnaGameBase.myLocalizer.GetString with a fixed key. These labels are most likely read in the draw path, so the lookup runs over and over for text that never changes while the object exists. I'll turn them into readonly fields initialized once from the same three keys. That keeps the names and the internal access, so callers that only read the values should compile unchanged. Building a cache or a lazy wrapper would be more machinery than three constant strings need.

There is one behavior shift. A field initializer runs when the object is constructed, so myLocalizer has to be set up before this class is instantiated, and a later language switch won't be picked up by an existing instance. I still need to check where the class is created relative to localizer setup. A test should confirm that the three strings equal the localizer's values at construction time.